The taxpayer list beside the group selector does not follow what the operator chooses. Picking a group, "All", or running a search by client name, trade name, GSTIN, PAN or file number should refill the list from the master database. An operator should only ever see taxpayers in groups they have permission for, except an ADMIN with no group permissions, who sees everyone. With no group chosen, the list should be empty. The list should be sorted by client name. A database failure should show an error message rather than leave a stale list.

The view model already loads the group list, and on failure it sets TPListMsg to a message telling the user to check the DB connection. It also exposes SelectedGroup, SearchOn, SearchText, TaxPayerList and IsLoadTPInfoSuccess. What is missing is one routine that turns those inputs into the rows of TaxPayerList. I will add a private async loader that opens a MainContext, builds a single query and replaces TaxPayerList with a new ObservableCollection of TPListItem. Each item carries TPClientId, ClientName, TradeName, BranchName and TokenExp.

I build the filter as an IQueryable on dbTaxPayerInfo and narrow it step by step, so MySQL does the filtering and ordering. Loading every taxpayer and filtering in memory would also work, but it would pull the whole table over the wire. First comes the permission rule. I read the operator's GroupName values from dbUserGroup, matching UserName case-insensitively through ToUpper and keeping only rows with GroupPermission == 1. The query is then limited to those groups unless the operator is ADMIN with no permission rows, which is probably the same rule the group loader uses. The null check on the list is only defensive, since ToList does not return null. A non-admin with no permitted groups gets an empty list, because Contains on an empty list matches nothing.

The selection comes next. An empty or null SelectedGroup returns no rows. "Search Filter" switches on SearchOn and applies Contains to the chosen column, with a null SearchText treated as an empty string. The group restriction still applies to searches. An unrecognised SearchOn value adds no extra filter, so the operator then sees all of their permitted taxpayers. Any other group except "All" filters on Group equal to the selection. Results are ordered by ClientName. In the catch block I set IsLoadTPInfoSuccess to false, log the exception and set TPListMsg to point at the error logs.

The method is private, so the group-selection and search handlers still need checking to make sure they call it. Tests should cover these cases: an ADMIN with no groups sees all taxpayers, a non-admin with none sees nothing, an empty selection gives nothing, a search stays within the permitted groups, and the result is sorted by name.